Some quest popup windows are set up without an XP reward label or without a cancel button. When such a popup opens, for example the quest reward popup, setup throws an exception and the coin reward is not shown correctly. These popups should open cleanly, show their soft-currency reward, and place their buttons based on the buttons the popup actually uses.

Right now, when the soft-coin icon is positioned, the popup control reads `_rewardLabelXp.transform.parent` to find IconXP without checking whether the XP label exists. A popup that has no XP label throws there, and the coin reward never gets laid out. The cancel-button wiring has the same weakness: it looks only at `popupInfo.ButtonCancelScriptToInvoke` and then writes into `_buttonCancel`, which can be null. I'll guard both. If the XP label is missing, iconSrc becomes null, and the existing `iconSrc != null` branch already covers that case. Cancel wiring is skipped when there is no button.

The button count for the placement offset checks `_buttonOne != null` and `_buttonTwo != null`. That counts the button objects the prefab has, not the buttons this popup uses. Counting from `popupInfo.ButtonOneLabel` and `ButtonTwoLabel` reflects what is actually shown. I should probably check that every popup that needs a button sets its label. The test should null the reward popup's XP label and cancel button, play through Flower Garden, and assert that no exception is logged and the Soft label reads "50".